The catalog item repository's `GetAsync` takes a generic query object but ignores it. Every call loads the full catalog for all businesses, with prices, discounts and conditions included, and callers have to filter the results in memory. This wastes work and makes the query parameter misleading. The query passed in should decide which catalog items are loaded, so that filtering such as restricting to one business happens in the database before the related data is pulled in. The integration test should prove that items belonging to another business are not returned.

Right now `ICatalogItemRepository.GetAsync<TQuery>` accepts any `TQuery` without a constraint. The implementation in `CatalogItemRepository` starts from `base.GetQueryable()` and chains `Include(x => x.Prices)`, `ThenInclude(p => p.Discounts)` and `ThenInclude(dd => dd.Conditions)`. The query argument is never read. The test shows this: it passes `new object()` and then does `.Where(x => x.BusinessId == _businessId)` on the materialised response array. Every item in the table, from every business, is loaded with its whole price graph before being thrown away.

I want the query object to shape the queryable itself. I'll add an `IGetCatalogItemsQuery` interface whose `GetFiltered` takes the base `IQueryable<CatalogItem>` and the `XDbContext` and returns a narrowed queryable. I'll also constrain `TQuery` to that interface. Passing the context lets a query join against other sets if it ever needs to. In the repository, the filter goes before the includes, so the includes apply to whatever it returns. I could have taken an `Expression<Func<CatalogItem,bool>>` predicate instead. That is simpler, but it only covers plain where-clauses and would make the generic `TQuery` parameter pointless. The interface keeps the generic signature meaningful and leaves room for queries that do more than filter. Any other callers of `GetAsync` that pass arbitrary objects will stop compiling and need a real query type. I still need to check for those.

In the test I'll define a private `ByBusiness` query that filters on `BusinessId` and drop the in-memory `Where`. I'll also seed an extra item called "Tea" under a fresh `Guid` business, so the name alone can't tell it apart from the real one. The test then has to assert that exactly two items come back: the priced "Tea" and the bare "Cup". Without that count, a query that ignored its filter would still pass the dictionary lookups.

The existing assertions about nested prices, discounts and conditions still matter. They show that filtering first does not break the include chain. The bare item must still come back with no prices, which shows the filter isn't accidentally turning the includes into inner joins.